When a CSV import references a territory that does not exist yet, the importer creates a new territory with only its number. The category given on the CSV row is dropped, even when that category already exists in the scheduler. The new territory is left uncategorized, and users have to fix it by hand after every import. Territories created during an import should carry the category named or coded on the CSV row whenever that category can be found.

In the import routine, when a record's territory cannot be found by ID, the code looks up a `TerritoryCategory` by name or code. It then tries to find an existing territory with that number in that category. The category variable is declared inside that inner `if (csvRecordTerritory == null)` block. If no territory turns up, the later branch builds `new Territory() { ID = TerritoriesNextID(), Number = territoryNumber }` and saves it with `AddUpdateTerritory`, but by then the category lookup is out of scope, so `CategoryID` is never set. That scoping is the cause of the missing category.

I'll declare `territoryCategory` as null at the top of the outer `csvRecordTerritory == null` block. The inner lookup assigns to it instead of declaring its own variable. When creating the territory, I set `CategoryID` only if the category was resolved. This reuses the lookup already done rather than running a second `FirstOrDefault` over `TerritoryCategoriesList`.

Edge cases: if the category name and code are both blank or match nothing, the variable stays null and the territory is created without a category, as it is now. I should check the branch structure between the lookup and the creation, to confirm the creation path can run after the lookup without the variable being left unset. A test should import a row with a new territory number and an existing category code, and assert that the created territory's `CategoryID` matches that category. It should also import a row whose category is unknown and assert that the territory is still created.